The roster pane and the own-shift drawer no longer build. Each refers to members that are never defined: the pane's checks for whether a client's roster is open and whether the view is zoomed, and a reload. The two screens need to compile and behave as intended again.

In the roster pane, `Whose` already branches on `IsClientRoster`, but nothing defines it. The pane probably also refers elsewhere to a zoom check and to `LoadAsync`, perhaps in its markup, though that needs a look. The drawer has the same gap: `Title` uses `IsEdit`, and a save guard is probably referenced too. I'd rather supply the missing members than rewrite their callers. `IsClientRoster` means `ClientId` is set. I don't test `Person` for it, because `Person` falls back to `PersonId` and `Me`. `IsZoomed` is true when `_zoomQp` or `_hourPx` is non-null. `LoadAsync` just delegates to `OnViewChangedAsync`, so a reload reads the same stretch as a view change does.

I still need to check `OnViewChangedAsync`'s signature and confirm that those zoom fields exist. Tests should pin down a few things. A client roster with `PersonId` also set still resolves to Client. The zoom flag is true for either zoom alone. In the drawer, `IsEdit` follows `Request?.ShiftId`, and saving stays blocked while busy, without choices, with no contractor, or after a save.